The 3D chart legend misbehaves in two ways. In Point mode, clicking a legend entry does not reliably act on the point it names: the click is matched by series, so the event and hide/show can land on the wrong item. When the legend is paged, the page count comes out too high, leaving pages with no series and a counter that does not track the page shown. Both need fixing so the legend matches what the user clicks and sees.

Right now TotalPageCount is set to columnCount, the number of legend rows, before the paging branch and SetBounds run. Each row therefore counts as a page, no matter how many rows one page can hold, so the counter overshoots and later pages come up empty. I want to compute it after SetBounds, where RowCountPerPage has probably been settled, as the ceiling of rows over rows per page. A page shows one row fewer than RowCountPerPage because of its clip window, and I clamp the divisor to at least 1 so a tiny legend cannot divide by zero. I still need to check that this division is done in floating point so the ceiling is not defeated by integer truncation. A test should render a narrow chart with several series and step through the pages, checking that each page holds series and the counter matches.

In the click handler, the option lookup uses LegendCollection.Find on SeriesIndex == seriesIndex. In Point mode every entry shares one series, so it always returns the first entry. I'll match on PointIndex == index when the mode is not Series. The symbol and text ids also need to use the point index in Point mode so that the target index and the option agree. The test should click the second point-mode label and check that only that point's region disappears, that LegendClick reports its text, and that PointClick on another column still finds the right point.